The helper that builds a list of display strings for an enum calls the result of Enum.GetNames "enumValues" and each item "value". That reads as if they were numeric values, which misleads readers. The variables should be named for what they hold, with behaviour left unchanged.

The method takes an enum type and calls Enum.GetNames on it. For each entry it looks up the field with enumType.GetField. It then adds the DescriptionAttribute text when one is present, and otherwise adds the entry itself. Those entries are member names as strings, not the enum's underlying values. Calling them enumValues and value invites confusion with Enum.GetValues. A reader could also think the fallback adds a number, when it adds the member name.

I'll rename them to enumNames and name and touch nothing else. GetField(name) and the fallback list.Add(name) use the same string as before, so the output array is identical. A test should pin that down. An enum member with a DescriptionAttribute should yield its description, and one without should yield its exact member name, in the order of their underlying values.